Across the codebase, long method signatures sit on one very wide line, and several single-line XML doc summaries hide their text inside the tags. This makes the code hard to read and review, especially in the test helpers. Method signatures and doc comments should follow one consistent, readable layout, with no change in behaviour.

The test helper file has two cramped members. CreateSelectedInstanceAsync takes name, minecraftVersion, loader and loaderVersion on one line, with a one-line summary above it. RecordingThemeService.ApplyThemeAsync also runs long, because the LauncherThemeMode type is written with its full namespace. The same problem shows up in the interfaces and services I am touching: IInstanceWorkflowService, InstanceWorkflowService, IModLoaderCatalogService and ModpackService. I will put each parameter on its own line, indented one level, with the closing parenthesis on the last parameter. I will expand single-line summary tags into the three-line form. Shortening the fully qualified type with a using directive would also help here, but I am sticking to layout only so that nothing about name resolution can change.

Nothing semantic moves. Parameter order, default values such as LoaderType.Vanilla and null, and method bodies stay exactly the same, so call sites need no change. Expression-bodied members keep their arrow after the final parameter. No new test is needed. The existing suite should build and pass unchanged, which confirms the edit is only formatting.